After the video preview is paused and then resumed, the speed metadata overlay stops updating. The metadata loop ends when the fragment pauses and never comes back when the video is prepared again. Resuming should restart metadata processing just as the first playback does.

The fragment creates _cancellationTokenSource once, when the instance is set up, and OnPause cancels it so the metadata loop ends. When the video is prepared again, the prepared handler calls Task.Factory.StartNew(ProcessMetadata, ...) with the token from that same source. That token is already cancelled, so ProcessMetadata, which casts its state argument back to the token, probably quits at once and no metadata is shown. The source has to be fresh whenever a new loop starts.

The plain fix would be to create the source in OnResume. I would rather check in the prepared handler itself: if IsCancellationRequested is set, dispose the old source and make a new one just before starting the task. That keeps the creation next to the loop that uses it, and it leaves the source alone when nothing has cancelled it. The comment in the setup code should say that a cancelled source gets replaced. A test should go through prepare, pause, and prepare again, and check that the second loop runs and that OnPause cancels it too.